Logging through the portal library's native log functions does not work. DoLogPortal and DoLogCritical are bound to entry points whose names contain a dot, "TEVB_Log.Info" and "TEVB_Log.Error". These probably do not match the library's exports, so the calls probably cannot resolve and diagnostic output is lost. Info and error logging should reach the library's system log.

DoLogPortal and DoLogCritical are P/Invoke declarations with ExactSpelling = true. Their entry point names are "TEVB_Log.Info" and "TEVB_Log.Error". ExactSpelling turns off any probing for suffixed names, so the runtime looks only for those exact strings. The dotted forms probably are not what the library exports. I'll bind to "TEVB_LogInfo" and "TEVB_LogError" instead, though I still need to check the library's export table to confirm those names. I'm keeping ExactSpelling and the string marshalling (LPStr) as they are; only the entry point names change. Adding a CharSet or turning off ExactSpelling would not fix a wrong name.

The same two declarations exist in several sibling classes in this namespace. Each one needs the same rename, and the doc comments that still describe a dotted name or say Log.Info and Log.Error should say TEVB_LogInfo and TEVB_LogError. A test should call both methods against the real library and check that they resolve without EntryPointNotFoundException. Separately, the test TearDown disposes FenvazaServices before moving the file back to FirstInstallPath, which probably lets disposal touch the missing install.